The map input editor dialog crashes with a null reference in two cases. One is opening it without a parent activity. The other is when an activity's input editor has no custom input control. Separately, after OK the editor keeps the saved property values from this session when it should discard them. The dialog should open and close cleanly in these cases, with no stale state carried forward.

In the constructor, the editor saves the original property values for restore by reflecting over parentActivity.GetType().GetProperties with instance and public binding flags. If parentActivity is null, this throws before the dialog is set up. I will guard it so that a null parent yields an empty PropertyInfo array. The foreach then runs zero times and nothing is snapshotted. Later, where the parent's input editor is fetched, the code calls GetInputControl().UpdateLayout() and then checks ActualWidth for NaN to fall back to the window's ActualWidth. An editor without a custom control returns null there. I will wrap the layout and width logic in a null check and still call AddActivityInputEditor(inputEditor), so the editor is registered either way. Whether AddActivityInputEditor itself copes with a null control still needs a look.

In the OK path, CommitPropertyChanges sets OKState. Once committed, the saved originals have no further use, so I will call ClearPropertyValues right after. A stale snapshot then cannot be used by a later restore. The Closed handler only commits when DialogResult is true, and an exception still closes without that. Tests should check three things: construction with a null parent succeeds, an input editor with a null control is still added, and after OK the saved values are empty.